The SQLite provider file holds ReleaseAppObject, which frees the app's sensor set-up object and has nothing to do with SQLite. It belongs with the app-instance code that creates that object in InitInstance, so each file covers only its own concern.

Right now the SQLite provider file holds the provider's construction, its release of the three gcroot strings at offsets 0, 4 and 8, and the parameterised UPDATE. ReleaseAppObject also sits there as a one-liner that calls Module1.delete on whatever pointer it gets. It is not about SQLite: it frees the sensor set-up of size 236 that InitInstance makes and ExitInstance gives back. I'm moving it next to the app-instance code, just before ConstructStatusBar, with a short summary saying which object it frees. Module1 is a partial class, so callers keep the same name and signature and nothing else has to change.

The header comment on the SQLite file should then name what the file really holds: construction, release and update, plus the met admin database built from its schema. I'll check that no second definition remains, because a leftover copy would not compile. Behaviour does not change, so a build plus a normal start-up and shutdown is enough to confirm the object is still freed once.